Body animations sometimes loop wrongly. The frame index wraps at the frame count written in the body parameter table, which can disagree with the frames the loaded body image actually has. Frames get skipped or point past the art. The animation should cycle through exactly the frames the body image holds.

Right now GetBodyFrame reads both values from BODY_PARAMS for the clamped seb. It divides counter by the wait in p[1] and wraps by the frame count in p[0], with each value floored at 1. So the wrap depends on a hand-kept number that can drift from the art. If p[0] is larger than the real frame count, the index goes out of range. If it is smaller, frames are never shown. The loaded resource already knows its own size, so I'll take the count from resBody_.seb[seb].GetMaxFrame() and keep only the wait from BODY_PARAMS. The doc comment then describes just that wait column.

One edge case: the table lookup clamps seb, but resBody_.seb[seb] is indexed with the raw seb. I should check that callers only pass valid indices, or clamp seb before that lookup as well. ClampMin keeps the modulus at least 1, so an empty image still gives frame 0. A test should check that the frame wraps at the image's real frame count.